The game server wraps every reply in an envelope: success, code, msg, data and retry. Our HTTP request type only hands back the raw reply text, so screens such as the clan member lists and league standings treat the whole envelope as their payload. They also judge success by transport state rather than the server's own flag or code, and they show generic HTTP errors instead of the server's message. I need requests to expose that envelope: whether it succeeded, its code, its message, its data as a typed object, and whether the server wants a retry. A missing or malformed reply must read as a plain failure, not crash the screen.

Today HttpRequest offers ResponseText, ResponseJson<T>, and an error object built through HttpApiUtils.GetErrorResult. Nothing understands the server's envelope, so callers deserialize the full reply as if it were the data and check IsSuccess. The envelope's code, msg and retry are never read. I want two ways in. The first is a typed envelope, Response, exposed as a property on the request. The second is the reply's root object, readable by key, for callers that want to pick "code", "msg" and "data" themselves. Those callers are the clan popup (which will probably compare code against zero) and the standings screen (which probably goes through a small parser producing APIResponse<T>).

For the envelope I parse with JsonDocument and only accept exact kinds. success and retry count only when they are the JSON literal true. code is read only when it is a number, and msg only when it is a string. data is kept as raw text and mapped on demand through JsonMapper, so the model classes bind the same way ResponseJson did. Null or empty text, a root that isn't an object, and malformed JSON all leave the defaults, so success is false. A code that is numeric but not an Int32 would still throw from GetInt32, and that case needs a look. Both properties read ResponseText only when State.IsFinal(). Before that the envelope is empty, and the root-object property yields null, because parsing an empty string throws a JsonException that I catch. I clone the root element because the document is disposed before the wrapper is used.

Each property access re-parses the text. Callers should read it once into a local rather than calling it repeatedly. The clan popup currently reads it twice, which is harmless but wasteful.

Tests should cover these cases. Null, empty, non-object and malformed text all give success false with no exception. success given as a string "true" stays false. retry true is reported. A missing data gives default(T). A present data deserializes into the model. The root-object property is null before the request is final and returns the right int and string for "code" and "msg" afterwards.